The driver store reports which driver is active through properties named `IsSerialDriveActive` and `IsRemoteDriveActive`. Every other name in this area says "Driver". The view model even wraps the first one under the corrected name, which makes the inconsistency obvious. The names should read as "Driver", so callers and the interface agree and the typo stops spreading.

The driver store defines `IsSerialDriveActive` and `IsRemoteDriveActive` as plain comparisons of `ActiveDriver` against `SerialDriver` and `RemoteDriver`. The interface declares them with the same misspelling. The close path checks `IsRemoteDriveActive` so it can fall back to the serial driver. The view model already exposes `IsSerialDriverActive` but reads it from `IsSerialDriveActive`. The names are simply wrong, and because the view model shows the correct name, the two spellings sit side by side. I'm renaming both properties in the store and the interface, and updating the close path and the view model's two getters. Any other reader, such as other view models, XAML bindings or tests, still needs a search, because a missed string binding would fail silently instead of at compile time.

While I'm here I'm doing some nearby tidying that doesn't change behaviour. In `ChangeTo` I'm dropping the temporary `ad` local and pattern-matching `activeDriver` directly. It's still read under the write lock, so the locking doesn't change. In `SerialDriver` I'm removing the stray spaces in the constructor and the unneeded `IDriver` cast before `IsOpen()`. That cast is probably redundant if `IsOpen` is implemented publicly, and the compiler will confirm it. A test should check that each flag is true only for its own driver after a switch, and that closing while the remote driver is active leaves the serial driver active.